Quests the player has picked up are not kept across save and load. After continuing a saved game, the quest log does not hold the quests accepted before saving. Accepted quests should survive a save/load round trip just as experience, gold and inventory already do.

In the test setup, QuestLogic is attached to the shared logic object built in the Levels helper, not to the player object. PlayerLogic, TalentLogic and BlueprintLogic live on the player. The existing saving test already checks that XP, gold and inventory come back after ToMainMenu and Continue. That those come back while quests do not probably means quest state is not stored with the player's data. I am moving the QuestLogic setup onto the player object next to the other player components. The save and load code probably needs a matching change so quests are written and read with the player, and I still need to check how it finds QuestLogic.instance once the component moves.

In the saving test I add "The Lost Ring" through Quest.LoadQuest before leaving to the main menu. After continuing, I assert that QuestLogic.instance.quests holds exactly that one quest name, in the same style as the inventory check. The later Continue(2) path should still show a fresh map, and any test that expected QuestLogic on the logic object needs a look.